The generated protocol property classes are cluttered with explicit casts that add nothing: byte, uint and decimal casts on literals in clamping, validation and default-value code, and casts to decimal or uint where the compiler would convert anyway. This makes the classes harder to read and review, and it hides the few places where a conversion actually matters. I want these redundant casts gone across the affected classes, with behaviour exactly as it is today. That means the same clamped values, the same validation results, the same defaults and byte-for-byte identical EPA payload strings.

Today the setters clamp the value before validating it. For the mute field the byte is compared against `((byte)0x02)` and `((byte)0x00)` and assigned `(byte)0x02`. For the ID the uint is compared against `((uint)0xffffff00)`. The IsValid helpers multiply decimals by `(decimal)1000`, SetDefaultValues assigns `(byte)0x00` and `(uint)0`, and the payload builder passes `(decimal)TIMP018Bluetooth_Exp_TxLEVEL_LEVEL_MUTE` to C1Packet.ConvertNumberToString. None of these casts changes a value. A byte compared with an int literal is promoted to int, and a constant int that fits in the range converts implicitly to byte or uint on assignment. `0xffffff00` is already typed uint because it does not fit in int. A decimal times an int literal is a decimal multiply. So the goal is to remove noise, not to change logic.

Removing the casts is the right approach, as opposed to, say, switching to typed constants or suffixes such as `1000m`. The bare literals read most naturally and follow the plain-literal style already used elsewhere in these classes, for example `timp017processinglevel_level_gain = 20`. Restructuring the clamping or validation would go beyond a cleanup, and I want this change to be provably neutral.

A few places need care. The first is the payload call for the mute byte. Without the decimal cast, overload resolution picks whatever ConvertNumberToString accepts. If its only numeric overload takes decimal, the byte converts implicitly and the result is identical. If there is also an integer overload, the byte could bind to it instead and possibly format differently. I still need to check the C1Packet signatures before dropping that cast. The second place is the sibling class that sums MaxParameterSize values into a `uint configLength` with no outer cast. That only compiles, and keeps its meaning, if those size properties are uint, so I need to confirm their types. The same holds for the payload-length sum in the TIMP017 level class.

Some expressions are odd but keep their current semantics. `autoClipValue < 0x00` on a byte or uint, `id < 0x00`, and `% 1 != 0` on integer types can never be true, before or after this change. Dropping the cast does not alter that. I am not touching those branches here. In the limiter class, `20000 / (decimal)1000` and `-65000 / (decimal)1000` still divide in decimal, because one operand stays decimal. So the clamp limits remain 20 and -65, and `0 / (decimal)1000` still yields 0. The AGC defaults assign int literals to decimal and ushort properties. 2000 fits in ushort, and the integer-to-decimal conversions are exact, so the same values still go through the setters and their on-grid validation.

Beyond the file I am editing, the same cleanup applies across the sibling generated classes: the line limiter, the processing level and the BMA360 AGC. This includes the `case (uint)1` style labels in the macro switch, which compare equally against a uint `subBlockNumber` or `parameterNumber` when written as plain ints. Other generated classes probably carry the same pattern and should get the same treatment so the codebase stays consistent.

Tests should pin down behaviour, not syntax. For each touched class, the defaults after SetDefaultValues should be unchanged, and so should the clamping: a mute above 2 becomes 2, and an ID above 0xffffff00 becomes 0xffffff00. Validation of gain values should hold on the 0.5 step, with -12.3 rejected and 19.5 accepted. Most important is an exact-string comparison of the generated EPA payload and payload length, including the mute field's formatting. That test catches any overload or width change hidden behind a removed cast.